Battle scenes are missing the stage's base object, so code that asks whether a stage is being played gets no answer. Its score data is missing too. The battle UI also lacks its wiring: each info label should sit in its own box so the UI can hide one label, and the arena and PvP round marks need to exist.

Today Battle calls BattlePrefabs, which does nothing, and then spawns LevelLoader, the level manager, LevelUIManager, the HUD manager and ControlUIManager. LevelUIManager gets only GaugeIcons, so its labels and round-mark arrays are never set up. No LevelBase object exists, yet code asks it whether a stage is running. I'll spawn "LevelBase" before anything else, using LevelBase_pvp for PvP and LevelBase otherwise, each with LevelScoreData, so it is there when later objects wake.

LevelUIManager will get a new wiring callback. It still calls GaugeIcons, then puts each label (stage, score, coin, round, boss time, battery) into its own box. It also builds two arena round marks with their effects and two PvP round marks. The empty BattlePrefabs goes away. The per-prefab wiring for AI, model and map prefabs moves into a static constructor, because the lobby shows characters too and needs that wiring before any scene is built. A test should confirm that LevelBase exists before the level manager wakes, that the PvP variant is chosen when pvp is true, and that the round-mark arrays have length two.